When no language has been saved for the user, the application falls back to the system UI culture as it is, even when that culture is not one the application offers. The fallback should always be an offered language. Prefer the exact culture, then its base language, then the built-in language. Otherwise the settings dialog and the UI can end up on a language that does not exist in the product.

Today GetUserPreferredCultureInfo returns the user's stored language if there is one. If not, it returns CultureInfo.CurrentUICulture unchanged. On a machine whose system culture is, say, a regional variant or a language we don't ship, the general settings page gets an LCID that matches none of its Locales entries. The test that opens settings should check that the chosen LCID is among the offered locales, not just that it is non-zero.

I'll resolve the system culture against GetUserAvailableCultureInfos. First I match on the full Name. Then I match on TwoLetterISOLanguageName, so "de-AT" falls back to an offered "de". Last I take the first entry, which is probably the built-in language. Indexing [0] assumes the available list is never empty; I still need to confirm that. I call ToList once so GetUserAvailableCultureInfos is only enumerated once. I also update the doc comment to describe the new fallback order.